When a class's members are loaded for just one named declaration, the class is marked fully loaded, and the filtered member lists are cached for the type. Later full loads then stop early or reuse lists that hold only that one name, so the other methods, properties, fields, events, constructors and conversions go missing. A partial load should leave later full loads complete.

Right now the loader sets FullyLoaded = true right away, before any member is read, whether or not strAddDecl names a single member. The existing comment even admits that it "is set even when the call only loads one named member". Further down, after the reflection pass, it stores memebers, constructors, properties, events, fields and the cast operator lists into the m_htCached* tables keyed by polType. It does this no matter which strAddDecl filtered them. So a lookup for one name poisons the type in two ways. The FullyLoaded check makes later full requests return early. And any other load of the same type reuses the cached, name-filtered lists, which hides every other member.

My fix is to gate both on strAddDecl == null. Only a full load marks the class loaded and fills the caches. I could instead key the caches by name too, but that multiplies entries. It also would not fix the FullyLoaded early return, so gating is simpler. One cost: a named load no longer guards against recursion through FullyLoaded. I should look at whether nested named loads of the same class can recurse. OverloadedCache.Clear() stays unconditional. A test should load one named member first, then do a full load, and check that all members are present. It should also check that a second full load still hits the cache.